The star track manager leaves things behind when it is torn down or rebuilt. After it goes away, some events it subscribed to are still wired to its handlers, so they can fire on a dead object. Also, each rebuild of the track leaves the extra rank item at the top slot in place, so copies pile up in the UI. Teardown and rebuild should both leave nothing stale.

The cleanup method already disconnects RanksLeaderboardFetched and StarTrackRankRewardPopupClosed. Three other subscriptions are probably made alongside them but are never released: StarTrackFirstRankTutorialClosed, SocialNetworkDisconnected and StarTrackUpdateStarCounter. I still need to check where these are connected to confirm that. If they stay connected, a destroyed manager keeps receiving those events, and re-creating the singleton could make the handlers run twice. The fix is to disconnect each one in the same place, using the same overload it was connected with: the generic form for SocialNetworkDisconnected, the Events-enum form for the other two.

In the rebuild, the loop destroys the UIItem of every entry in m_allStarTrackElements. The comment says the extra rank item for the top slot, m_rankOnTop, is not in that list, so its object survives every rebuild. I could add it to the list, but that would probably change how the list is used elsewhere. Instead I destroy it right after the loop, checking both m_rankOnTop and its UIItem for null, and I update the comment. A test should rebuild several times and check that only one top rank object exists, and that the handlers no longer run after teardown.